The RA001 eligible-persons dialog needs three fixes. Its caption should read "Wykaz osób uprawnionych". Its status choices should show plain words without the letter prefix. Enter should move to the next field as Tab does, not submit the form. Tests that find the window by its caption must still work.

The test file finds the RA001 dialog by comparing engine.ActiveWindow's Text against the literal "Lista uprawnionych do świadczeń". It does this at stage 0 and again at stage 2, where it sends Esc to close the window. Once the form's Text becomes "Wykaz osób uprawnionych", neither comparison can match. Stage would then never move past 0, and Assert.Equal(2, stage) would fail. So both literals in the test must change to the new caption. Matching by caption is fragile, and matching by the form's Name would be sturdier. For now, though, I am keeping the test's existing style and only updating the text.

The form itself changes too. range_v_Status drops the "W " style prefixes, and v_Status_String now takes the first letter of each item as its code. The dialog no longer has an AcceptButton. Instead, ProcessCmdKey handles Enter by moving to the next control, unless the focused control is an IButtonControl. The test here goes from Editv_Rok to a printout. It probably depends on how OK gets pressed, so its key sequence still needs a look under the new Enter behaviour.